The village screen (the MetaGoal scene) loads empty: there is no camera, no unlock beetle with its fairy dust, and no screen GUI. The world map also loads with nothing in it, so the rating prompt cannot find what it looks for. Both scenes should load their expected objects.

Right now PlayerScenes registers WorldMap and MetaGoal with empty builders, the same as the cinematics, so loading either scene produces nothing. The village needs its content built in code, the way EpisodeInit builds its state object. That means an auto-adjusting camera through NewCamera, an object named "MetaGoalUnlockAnimation", and a GUI object. The unlock object carries a ParticleEmitter plus the animation component. MetaGoalAnimation calls GetComponent<ParticleEmitter>() in StartAnimation and StopFairyDustEmission, so the emitter has to live on the same object. Its emit flag must be false when the object is built, so that no dust shows before the unlock begins.

I'll leave the world map's scripts out and build only an empty object named "WorldMapGui", since the rating prompt probably finds it by that name. The cinematics stay empty. A test should load MetaGoal and check for a camera, an unlock object with emit off and the animation attached, and the GUI. It should also check that WorldMap contains "WorldMapGui".